The state-conditional stat buff only ever applies its modifier while the target is Idle, no matter which lifecycle state the buff is configured for. A buff set up for any other state never takes effect. It should add its modifier only while its configured state is active, and remove it when that state ends.

Right now the update check asks `targetState.HasActiveState(LifecycleState.Idle)` in both branches. When that check passes and `statModifies` is false, it calls `AddStatMod` with `RuntimeUniqueId`, `AppliesTo`, `Multiplier` and `Bonus`. When the check fails and `statModifies` is true, it calls `RemoveStatMod`. The buff's own configured lifecycle state is never read, so the value chosen for it has no effect. To fix this, both checks should use the buff's member instead of the hard-coded enum value. Because the member and the enum type share the name `LifecycleState`, I'll write `this.LifecycleState` so the code clearly means the member. The comment needs to be reworded to match.

The `statModifies` toggle and the add/remove calls stay as they are, so Idle-configured buffs keep behaving the same. I still need to check that the member exists and is serialized wherever buffs are set up. A test should configure a state other than Idle and check three things: the modifier is added once when the target enters that state, it is removed when the target leaves, and it is never applied while the target is only Idle.